The diagnostics page shows only some of its checks. Several values the view models expose never appear as cells, and the push check's test request apparently never reaches the server when the page opens. The page should list every diagnostic value and run the push check on opening.

Today the test waits for the TCP diagnostics cell and then expects exactly 7 cells. That count matches what the page renders now, but the view models expose more: network with latency, location, push, SMS and phone. The likely cause sits in the Android activity tracking. IsForeground is true only when the state equals Foreground. So while one activity hands off to the next, the app briefly counts as not in the foreground, and anything gated on foreground probably skips its work. That would explain the push test request never going out and the cells staying empty. I'll make IsForeground true for any state other than Background, so the app keeps counting as foreground until the background delay passes.

The test should expect 15 cells and reject any cell that ends in ": ", because a label with an empty value is the real failure. It should also wait until a set request for XPushTest.XName reaches the server after the page opens. I still need to check which other code reads IsForeground and whether treating transitional states as foreground changes its behaviour.